In the line-drawing routine, the variable names mislead. The flag that records whether the endpoints were swapped because x0 was greater than x1 is called `ystep`, and the actual vertical step is called `ystep2`. I want the names to say what each variable means so the Bresenham-style code is easier to read and maintain. Behaviour should stay exactly the same.

The routine uses the boolean `ystep` to record that the endpoints were exchanged when x0 > x1, and later tests `!ystep` to pick one of two drawing loops. The signed integer `ystep2` holds the real per-step vertical increment, which is +step or -step depending on whether y0 < y1. It is added to y in one loop and subtracted in the other. The names are backwards from what they describe: the flag has nothing to do with stepping in y, and the "2" suffix on the increment suggests a second copy of something. That makes this already fiddly routine harder to follow than it needs to be.

This is a pure rename. I'll call the flag `reversed` and let the increment take the freed-up name `ystep`. Every assignment, condition and use has to move together, including the `!ystep` branch test and both `y += ystep2` and `y -= ystep2`, so nothing keeps the old boolean meaning. No logic changes, so drawn output for any endpoints, in either direction and either slope sign, should match the current output exactly.